On a cider's page there is no way to report a problem with that cider, such as wrong details or a bad photo. Users should be able to reach an issue report for the cider they are viewing directly from that page, so mistakes in the catalogue get flagged.

In the cider page's constructor, the CiderDetailsView is built from the page, the data repository and the cider, and its EnableTastePropertyRate_Changed event is wired up. After that the taste metadata is loaded. Nothing on the page lets a user report a problem with the cider. The natural place to add an entry point is the toolbar. A toolbar item stays available no matter how the details section lays itself out, and it does not crowd the rating views.

I'll add a "Report Issue" ToolbarItem whose Clicked handler pushes ReportIssuePage.CreatePage(cider, data) onto the Navigation stack. That page gets the same cider and repository the details view already holds. The handler awaits PushAsync. A test should check two things: the page's ToolbarItems holds the report item, and tapping it navigates to a report page for that cider. ReportIssuePage itself, and what it sends through the data repository, still needs a look.